The test for the criticality dialog, FrmEditArCriticita, currently opens the Pericolo tab by setting Selected directly. It also removes a person by calling PerformClick on btnPEMeno. Neither step proves that a user could reach these controls. A tab header could sit off-screen behind the strip's scroll arrows, a page could push controls past the window's edge, or another control could cover the button, and the test would still pass. The test should reach each tab and button the way a user does, and it should fail when something is out of sight.

Today the AnalisiRischiTests case for a new criticality sets utcEditCriticitaeAr.Tabs(1).Selected and later Tabs(2).Selected, and it calls btnPEMeno.PerformClick(). Those calls act on the object model, not on what the window shows. The preferences tests already have a private Scheda helper that hit-tests the middle of the tab header and clicks it. I am moving that into the shared Programma module so this test can use it. I am splitting it into Clicca, which checks that the control found at that screen point is the control we mean and then invokes OnClick, and Scheda, which takes the form, the UltraTabControl and an index.

The criticality dialog has more tabs than its strip can show, so a header may be scrolled out of view. Scheda therefore compares the header's horizontal centre with the strip's visible rectangle. If the header is outside, it clicks the "indietro" or "avanti" arrow through Clicca, and it tries this at most Tabs.Count times before clicking the header. After the header click, Scheda asserts that the tab is selected. It then intersects the page's rectangle with each ancestor's client area and walks every visible descendant, asserting that each one lies inside that rectangle and naming the tab and control on failure. Reaching the strip and arrows via private fields is fragile, but it is the same route the preferences helper already uses for the header.

In the test I visit tabs 0 and 2 through 6 and finish on 1, so Pericolo stays open for the person buttons that follow. The later switch to tab 2 uses Scheda, and the removal goes through Clicca. The preferences tests now pass utcPreferenze explicitly.